Every sensor's menu builder uses its own words for the same three kinds of menu row. The EcmDrive menu calls section titles "Text" and actions "Button". Other sensors use names like HeaderSection, Title, TitleLevel0, Action, First, Expandable, ActionWithExpansionRow or SubTitle for the same things. This makes the menus hard to read side by side and forces whatever draws them to handle many names that mean the same thing. All sensor menus should describe rows with one shared vocabulary: a section heading, a plain action, and an expandable group holding child actions. Menu content and behaviour stay the same.

Today the EcmDrive builder returns a flat list of MenuItemModel entries. Two rows are section titles, Title_SmartSensor and Title_Asset, both with id -1, and both are typed MenuItemType.Text. Every action row, top-level or nested, is typed MenuItemType.Button: Disconnect, LoadMeasurement, the favourites pair, photo, labels, delete and transfer. The settings group holds ActivateSubscription, NameplateSettings and TakeResponsibility as child items. The rows that go with this file all describe the same three concepts under different member names. CoMo Pump uses HeaderSection, Button and Expandable. Edwin uses Title, Action and ActionWithExpansionRow. Ambient uses TitleLevel0, First and SubTitle.

The problem is that the enum has grown a set of synonyms, one per sensor. Nothing about an EcmDrive header differs from a Pump header. Yet anything that switches on MenuItemType probably has to list every alias to pick a heading or action template. Each new sensor risks adding another name. I want to collapse these to three members, Header, Item and Group, and move every builder onto them.

I could leave the old names in place as aliases or add a mapping layer in the renderer. That keeps the drift alive and hides it. Removing the old members instead lets the compiler flag every builder or consumer I miss. For that reason I am replacing the type argument in place rather than wrapping it. In this file that means Text becomes Header and Button becomes Item, everywhere it appears, including inside the settings group's child list.

The settings group's own type argument sits on a line I am not rewriting in the hunks I am touching. I still need to check that it ends up as Group, the way Pump, Edwin and Ambient do, rather than keeping an old name. Beyond the builders, the enum definition itself changes. I also need to look at every place that reads MenuItemType, such as template selectors, converters and any code that treats groups specially. The further sensor builders not covered here need the same substitution.

Everything other than the type must stay exactly as it is. The ids stay the same: -1 for headers, and 1, 2, 15, 3, 22, 6, 7, 9, 10, 12 and 11 for the actions, with the group keeping whatever id it has now. The icons and the isEnabled flags stay the same. Visibility is the subtle part. Disconnect, TakeResponsibility, both favourites and TransferAsset pass no isVisible, so they keep relying on MenuItemModel's default. I must not add or drop that argument while editing those lines. The favourites pair is still added together, and the consumer still chooses which one shows. Insertion order also stays as it is, since the comments note that order, not id, decides placement. That includes DeleteAsset (12) coming before TransferAsset (11).

A test should pin the shape of each builder's output rather than just the ids. The title rows should come back as Header, every action as Item, and the settings row as Group with a non-empty child list whose children are all Item. Ids and order should match the current menu, and items built without isVisible should still carry the model's default visibility. Running the same checks across every sensor builder would catch any builder that still uses a stale member name.